In the plan editor, one Ctrl+Z undoes more than one step: undoing a wall thickness change also undoes the room drawn before it, and Ctrl+Y can overshoot the same way. Each keystroke should undo or redo exactly one step, with either Ctrl key.

Today the editor's OnKeyDown reacts to Y and Z on both press and release, so each keystroke asks for Undo or Redo twice. The existing comment relies on the undo and redo buttons' interactable guard to stop the second call. That guard only helps when the stack is already empty. With two or more entries, the second call goes through and takes an extra step. Leaning on the guard is therefore the wrong fix. The handler itself has to act once per keystroke, with either Ctrl key held. I still need to check how the PressedKey states arrive for a single press, so that exactly one path fires, and then update the comment to match.

The test should draw a room, select its top wall, and type a thickness of 120 into the wall panel. One Ctrl+Z should bring the thickness back to 0.24 while the single room and its four walls remain. One Ctrl+Y should set it to 0.12 again. A second Ctrl+Y, with nothing left to redo, should leave it at 0.12.